After a session log is uploaded, the player's standing among other players is not brought back into the local profile. The reply should update their rank from all players' scores, so the displayed rank stays correct after each upload.

Today UploadSendsTheLogAndAppliesTheReply uploads a played session, checks that the log is cleared, and checks that coins and MYXP come back from the reply. Nothing there checks GameData.Current.rank. With only one user on the test server, any ranking would trivially be first, so a rank that is never computed or never applied would go unnoticed. The fix probably belongs in the server's reply handling and in the client code that applies that reply to GameData.Current. Both still need a look.

For the test, I seed two other users under GameConfig.bundleIdentifier: a "rival" at 100000 and a "novice" at 10. The player's session score should land between them, so the expected rank is 2. A middle position distinguishes correct ordering from a rank that defaults to first or last. It also shows whether higher scores rank above lower ones. Seeding must happen before PlaySession, so the ranking the server computes at upload time already includes these users.